The job test classes for areas A through D each carry their own copy of the same plumbing. Each one restores the started app and resets settings on dispose, and each has its own helpers for waiting on the page on top, running commands, capturing printed output and walking elements. These copies have drifted apart. Some wait for worker-task pages and some do not, and one never waits for its page at all. The goal is one shared, consistent set of helpers that every job test uses, so all tests wait and clean up the same way.

Right now AccountJobTests implements IDisposable itself. It holds the started App and puts it back as Application.Current in Dispose, then resets Settings. It also defines its own Current<T>, Until, Do, Output and All. Its Current<T> waits with Until until the binding context is T and then checks it with Assert.IsType. BuyerJobTests has nearly the same code. SellerJobTests's Current<T> settles once and asserts, with no waiting. FindCarJobTests polls for a ready predicate and asserts on every try. That means a page still loading there fails instead of being waited for. The same code is copied four times, and it already behaves in three slightly different ways.

I'm pulling all of it into an abstract JobTests base that owns the started app and Dispose, and exposes the helpers as protected statics. Each area class then inherits from it. I'm choosing a base class over a static helper class because the Dispose cleanup must run per test instance, and xUnit calls Dispose on the test class. Current<T> takes an optional ready predicate so it covers both FindCar's use and the plain cases. It waits through Until and settles once more only when ready is given. It asserts with IsAssignableFrom rather than IsType, which is slightly looser for the classes that used IsType.

Account keeps its own Start<T>, Stack and Tap, since these are not in the shared base. Because the helpers are static in the base, callers don't change. SellerJobTests now waits up to the Until limit where it used to check only once. The existing tests should still pass under the shared helpers, and a seller page that loads late should no longer fail.